When a ToolStrip is scaled for high DPI, its fixed-size buttons should grow with it. Today the scaling goes through a shared helper instead of being handled in PjFunc itself. The wanted outcome is that non-AutoSize buttons keep their proportions at any DPI. AutoSize buttons should be left alone, and nothing should happen when height is not part of the requested bounds.

PjFunc.ScaleToolStripButtons currently just forwards to ToolStripExtension.ScaleToolStripButtons. I am not sure what that helper does with the specified bounds, so I want the rule spelled out in PjFunc directly. I gate the whole operation on BoundsSpecified.Height being present in specified, and when it is, I scale the full Size with DpiFunc.FactoredSize. I don't scale width and height separately, because the buttons are square-ish icons and should keep their proportions. I only touch ToolStripButton items with AutoSize off, since AutoSize buttons size themselves and scaling them would fight the layout engine. Other item types, such as separators and drop-downs, are ignored.

Whether ToolStripExtension still has callers needs a look. A test should check three things: a fixed-size button is scaled by the factor when Height is in specified, nothing changes when Height is absent, and AutoSize buttons keep their size.